GetReturnStatusDataAsync hides failures. When fetching a filing's status throws, the error is only logged, and the caller still gets IsSuccess true, often with a null RespObj. Callers should be told the request failed, and why, instead of treating it as a success.

Right now GetReturnStatusDataAsync builds dbTxnResp with IsSuccess true and an empty TxnOutcome. It then does its work inside a try block. The catch only calls Logger.APIError with the ProgressPanel and falls through to return dbTxnResp. If the throw comes before the portal reply is copied in, the caller sees success with nothing in RespObj. The summary comment even admits this. Any caller that checks IsSuccess and then uses RespObj can probably hit a null.

The fix is small. In the catch I keep the log call, then set IsSuccess to false and set TxnOutcome to exp.Message, so the result type carries the failure the same way a failed status reply already does. I'd rather not rethrow, because callers expect the wrapped result. I'll also update the summary comment to describe the new behaviour. Callers that treated the old silent success as fine still need a look. A test should make the portal call throw and check that IsSuccess is false and that TxnOutcome equals the exception message.